Lua scripts can't reach the login API today. There is no binding for the static LoginWrap sign-in calls, session getters/setters, init flag or result events. The local-notification repeat-type enum is also not available from Lua. Both need to be registered so gameplay Lua can drive sign-in and schedule repeating notifications.

LuaBinder's Register currently wires up wrappers for ImageEmotion, JZLua, LocalNotificationWrap, PurchaseWrap and the scroller classes, then opens the LuaFramework module. Nothing registers LoginWrap, so Lua sees no table for it. LocalNotificationWrap is exposed as a class, but its nested RepeatType enum (None, Day, Hour, Minute, Second) never reaches Lua. Callers there have no named way to pass a repeat interval.

I am adding a LoginWrapWrap.Register call alongside the other top-level class wrappers, keeping the alphabetical order. For the nested enum I follow the module convention used for LuaFramework: open a LocalNotificationWrap module, register LocalNotificationWrap_RepeatTypeWrap inside it, and close it. That way Lua reaches it as LocalNotificationWrap.RepeatType rather than as a flat global. The module block has to come after LocalNotificationWrapWrap.Register so the class table already exists when the enum is attached to it. A test should check that LocalNotificationWrap.RepeatType.Day resolves from Lua and that IntToEnum round-trips. It should also check that LoginWrap.GetUid and the loginSuccess_callback event are reachable.